Deciding whether a part-time worker may slip out to eat should work for every worker level. A freshly hired, lowest-level worker must never leave. A worker raised all the way to the maximum level must get an answer without the check failing.

ParttimeManager.IsEatOK takes an area and a worker index and decides, with some randomness, whether that worker may leave to eat. The chance probably depends on the worker's level. My concern is the two ends of the level range. At the lowest level the answer should always be no. At Data.LevelMax the level may fall outside whatever per-level chance data the check reads, and an out-of-range lookup would throw. That end still needs a look in the manager itself.

To pin both ends down, I put a wagon in place and hire worker 3 in the countryside. Because the result is random, I call IsEatOK 200 times and assert it is false each time. Then I raise the worker with SetDogExp(3, 100), assert that the level really reached Data.LevelMax, and call IsEatOK once more. At the top level only completing without an exception matters, since the outcome there is still random.